Results post-processing crashes when a found item did not hit every query word. The step that keeps the best detail per query word throws instead of handling the gap. It should tolerate missing words, keep the best detail for each word that was hit, and still total the cost, so partial-match searches return results instead of failing.

Right now TakeOneMaxHitForEachWord loops over every query word index, filters the details by QueryWordNumber, orders them by Weight descending and calls First(). If an item has no detail for some word, First() throws. The current comment says this only holds because ShouldHitAllQueryWords is enforced during the search pass, so any search where that enforcement does not apply can reach this code with items that hit only some words. I want to guard locally rather than assume the upstream flag: I collect the hits for each word, and if there are none I skip that word. Then each item keeps at most one detail per word, still in query order and still the one with the highest Weight. TotalFoundCost is summed from whatever remains, so a partial match simply scores lower.

The comment at the call site needs rewording from "exactly one" to "at most one". A test should cover a query like "ford 123" where an item matched only "ford": it must not throw, it should keep one detail, and its cost should equal that detail's weight. A second test should check that full matches still keep the highest-weight detail for each word.